The pixel/dp conversion helpers carry a throwaway local that is set to the input, overwritten at once, and then returned. This adds noise without purpose. Tidy them so each returns its computed value directly, keeping behaviour exactly as it is today.

Right now PixelToDp and DpToPixel each declare newCalculatedValue, initialise it to the incoming pixel or dp, and then overwrite it with the density-based result before returning it. The first assignment is dead, so the variable only gets in the way of reading the method. I want each method to return the cast expression directly: (int)(pixel / density) and (int)(dp * density). I'm deliberately not touching anything else. The metrics still come from the application context's default display, and the int cast still truncates toward zero. The comment about 10 dp at 2.75 giving 27 rather than 28 stays accurate, so rounding is out of scope here.

The same kind of cleanup applies to ConvertToDocument in the file service, where a temporary just holds the persistence result before returning it. A test should pin down that outputs are unchanged. For example, 10 dp at density 2.75 should still give 27 px, and pixel values should still truncate after division.